The updater that processes extra-pay amounts on payslips selects the wrong ones today. It filters on the ordinary-pay distribution. It should act on amounts that are to be paid in their own period. Until this is fixed, the amounts that need updating are skipped.

Payslips without calculation data or without extra-pay amounts are already skipped. For the rest, the updater takes the entries in DatosCalculoNomina.ImportesPagaExtra and keeps those whose TipoDistribucion equals DistribucionPagasExtra.PagaOrdinaria. It then loops over them when any exist. That filter value looks wrong for what this updater is meant to handle. The entries it should target are the ones distributed as AbonarEnSuPeriodo, meaning paid in their own period. Filtering on the ordinary-pay value means the relevant amounts never reach the loop.

The fix is to change only the enum value in the Where filter and keep the null and count guards and the loop body as they are. I'm leaving the local name ImportesPagaExtraPagasNormales alone to keep the change small, even though it now reads a little oddly. The loop body probably assumes a particular distribution type, so it still needs a look. A test should build payslips with both distribution types and check that only the AbonarEnSuPeriodo entries are processed. It should also check that payslips with no calculation data or no extra-pay amounts are still skipped.